Generating SQL from a parameterised command goes wrong in several ways. If a string value happens to contain another parameter's marker, such as "O'Brien @Qty#n", that text gets substituted as well. A null string is written as the quoted text 'NULL' rather than a database NULL. A double is formatted with the current culture, so a decimal-comma locale produces "12,5". Separately, asking for the shared client instance again with a different URL and service name leaves the old service details in place. Values should be inserted exactly once and literally, nulls should become NULL, and numbers should be culture-independent.

Substitution is done one parameter at a time. For each row of DtParameter, the replace routine scans the script from index 0, finds the start character, reads the name up to the end character and looks it up. On a match it inserts the value and removes the marker, then returns. Every scan starts at the beginning of the partly generated script. So a value that has already been inserted is scanned again when the next parameter is processed. If that value contains text like "@Qty#n", it gets replaced. That corrupts user data and can change the meaning of the SQL.

My fix is to remember where the last inserted value ends: its start position plus the length of the value. The next scan begins there, in a field that GenerateScript resets to 0 on each call. I prefer this to escaping or marking the inserted text, because the inserted value should stay literal and need no later cleanup. The same logic exists in a sibling class, so that class needs the same field, the same reset and the same advance after a replacement.

In the string overload of SetParameter, a null value is turned into "NULL" early on, and every later branch treats it as ordinary text. The 's' branch and the default branch then quote it, and the 'd' and 't' branches only check for an empty string, so they go on to treat "NULL" as a date. I will record whether the value was null before that assignment. The 's' and default branches will then write a bare NULL, and the 'd' and 't' branches will treat null like empty. The 'n' branch has its own handling, which I am leaving alone.

For the double overload, the 'n' case assigns the double straight into the DataTable cell, and it becomes text under the current culture. Formatting it with CultureInfo.InvariantCulture gives a decimal point whatever the locale. This file, and the sibling class, need System.Globalization imported if it is not there already.

The singleton accessor that takes a target URL and service name only updates the channel's TargetUrl when an instance already exists. I will also set ServerURL, ServiceName and SmartRemoteService.ServiceName, so a later call with different arguments takes effect.

A test should run a command whose string value contains a later parameter's marker and check that the text survives literally. It should also switch CurrentCulture to de-DE, set a null string and the double 12.5, and expect "Select NULL, 12.5", restoring the culture afterwards.